The WhatsApp center form still calls the phone normalizer and the background worker host under their old "Sila" names. Those components now use the "Velrato" naming, so the form no longer lines up with them. Update the form so it builds and behaves as before against the renamed components.

Today the form does two things with these components. When a session is created, it normalizes the typed number through SilaWhatsAppE164.Normalize. Only an ArgumentException counts as a bad number: it shows the Arabic hint and focuses TxtPhone. Once connected, it calls SilaWhatsAppApplicationWorkerHost.EnsureStarted and, if the worker is not running, reports UserMessageArabic without throwing. The CRM service, the center runtime and the QR-status partial of this same form are switching to VelratoWhatsAppE164, VelratoWhatsAppApplicationWorkerHost and related Velrato types. That leaves this part of the form pointing at the old names.

I only swap the type names. I do not change the catch filter, the status messages or the order of steps, so the behavior stays the same. I still need to search the project for other Sila-prefixed references to these two types. A test should confirm that an invalid number still shows the hint, and that a worker failing to start is only reported while the session still counts as created.